The inner command and message handlers for login, replace-login, anti-addiction kickout, account blocking and chat ban/unban each declare their message ID as a bare number, such as 7001, 4008 or 7007. Nothing ties these numbers to the shared message-ID definitions the senders use, so a renumbering or typo silently breaks routing between servers, and a reader cannot tell what 7006 means without searching. Each handler should take its ID from the shared named definition. Every handler must keep exactly the ID it answers to today.

Each handler class here derives from AInnerCommand or AInnerMessage and overrides MsgID with a hard-coded ushort. The command handlers are CMD_L2G_CREATE_ROLE, CMD_L2G_LOGIN_DIST, CMD_L2G_QUERY_ROLE_INFO and CMD_L2G_QUERY_LOGIN_ROLE, and their Handle returns DData. The one-way message handlers are MSG_A2G_REPLACE_LOGIN, MSG_A2G_ADDICTION_KICKOUT, MSG_L2G_BLOCK_USER, MSG_L2G_BAN_CHAT and MSG_L2G_UNBAN_CHAT, and their Process returns no data. They use 7001 to 7004, 7006 to 7008, 4008 and 4011. The handler bodies only forward to LoginComponentSystem or ChatComponentSystem. That forwarding is fine and I leave it alone. The only weakness is that the IDs are loose literals.

The problem is drift. The sending side probably refers to these messages by name. The receiving side repeats the number by hand, so the two can fall out of step without the compiler noticing. Reading MsgID => 7006 also says nothing about what the message is. I'll point every override at the matching constant on IMSGID. In this file the class names and constant names line up one to one, for example MSG_L2G_BAN_CHAT with IMSGID.MSG_L2G_BAN_CHAT, so the mapping reads cleanly.

I could add a per-class attribute or look the ID up by reflection from the class name. Either would add runtime machinery and break the simple expression-bodied override the base classes expect. A constant reference keeps MsgID a compile-time value and leaves the dispatch path as it is. I'm doing the same conversion across the other inner handlers, the god-region, legion-cup, dice-map, destiny-arena and battle-check ones, so the whole set is consistent. A half-converted codebase would still invite the drift I'm trying to remove.

The real risk is a value mismatch. For every handler I need to check that the IMSGID constant holds exactly the number being replaced: 7001 for create role, 7003 for replace login, 4011 for query login role, and so on. A wrong value would silently reroute or drop messages. Names do not always line up elsewhere. For example, CMD_CS2G_GODREGION_COURT_DATA maps to IMSGID.CMD_G2CS_GODREGION_HOST_DATA, so I can't assume a constant is right just because its name looks right. I also need to confirm that each constant exists and has a type that converts to ushort. The doc comments that cite 4008, 4011 and 7007 refer to other messages by number. They can stay as they are, but I'll make sure they still describe the right IDs. This file has no 7005, and I won't invent a handler for it.

A test should pin down each handler's MsgID against the literal it had before: 7001, 7002, 4008, 4011, 7003, 7004, 7006, 7007 and 7008. That way any later edit to the shared definitions that changes one of them fails loudly. It should also assert that MsgID values are unique across all registered inner handlers, since a duplicate would make dispatch ambiguous. A smoke run that routes one create-role command and one ban-chat message end to end would confirm that dispatch still reaches the same component methods.